Signing in through the browser (the manual OAuth flow) never actually signs the user in. The token server answers successfully, but the plugin ends up with no tokens. When the token request times out or the connection is refused, the error handling itself crashes instead of reporting the failure. The caller that runs the login can also crash when no login result comes back at all. Browser sign-in should produce usable auth, ID and refresh tokens with their expiry times, just as the password sign-in does. Network failures should surface as an error message, and missing results should leave the existing tokens in place.

In LoginHttp, the body of the token endpoint's response goes straight into Common.ParseJSonText<LoginResult>. LoginResult only has a tokens field and an errorMessage field. The endpoint replies with OAuth2 names: access_token, id_token and refresh_token. Because the parse fills fields only when their names match, nothing lands anywhere, and res.tokens stays null even after a successful exchange. I don't want to rename LoginResult's fields or make it mirror the wire format, because other paths use it. Instead I'll parse into a small private class shaped like the OAuth2 answer and build an AuthTokens from it by hand. I'll compute authExpiry, idExpiry and refreshExpiry through JWT.TokenToExpiryTime, the way the password sign-in probably does it.

There are a few edge cases. If the parse returns null or access_token is empty, I leave res.tokens alone, so the caller sees a failed login rather than half-filled tokens. A refresh token may be missing from the answer, so I only compute refreshExpiry when refreshToken isn't null. res should already be a LoginResult created earlier in the method, but that needs a quick check, because I now assign to it directly.

The catch for WebException reads ex.Response.GetResponseStream() without any check. A timeout or a refused connection has no Response, so the handler throws a NullReferenceException and hides the real error. I'll start with a null response string, read the body only when ex.Response exists, and put ex.Message into res.errorMessage so the failure reaches the caller. The trace line still prints whatever response text there is.

At the call site around Login(creds), the code dereferences aresult.tokens directly. Login can probably return null when no UI services are available to show the browser, so I'll guard on aresult being non-null before taking its tokens, and keep the previous tokens otherwise. Tests should cover four cases. First, a token response with all three fields gives populated tokens and expiries. Second, a response without refresh_token still gives auth and ID tokens. Third, an empty or unparseable body gives no tokens. Fourth, a WebException with no Response sets errorMessage without throwing, and a null login result keeps the old tokens.